Several source files carry using directives for namespaces that are not used or no longer resolve, such as Debug, Utils, NetworkUtils, Encryption, SQL, ERP and Windows.Forms. These stray imports clutter the code and can break or slow the build. Only the imports each file really needs should remain.

This file imports a long list of Torvemex.VFDBox.Common sub-namespaces: Debug, Utils, NetworkUtils, Encryption, SQL, ERP and Windows.Forms. I'm probably right that nothing in the file uses them, and some may no longer exist, which would give CS0246 errors. The same cleanup runs through other files. Those drop Torvemex.Crypto.Common, VFDLogger, GlobalDefs, Printers and Crypto, and FmuResponseData now names SerialResponseType under the Fmu namespace. I'll cut the dead directives here and keep Common, Xml, TcpIp and Core.Logging. I'm not touching the duplicate Common and Xml usings lower down. They only draw warnings, and I'd rather keep this change narrow.

I could instead add stub namespaces so the old names resolve, but that would keep dead structure alive. The real risk is an extension method or type that I'm wrongly treating as unused. The check is a clean build of this project and its dependents, with no new unresolved-name errors. Existing tests should pass unchanged.